ColorPalette exposes a set of unreadable alias properties, which duplicate the guitar and drum striker colors. The fret animators read colors through these aliases, which makes the code hard to follow. The aliases should go away, and callers should use the clearly named striker color properties instead.

ColorPalette currently carries nine expression-bodied properties with unreadable names. Each one simply forwards to a well-named member: GuitarStrikerBaseColors, GuitarStrikerHeadCoverColors, GuitarStrikerHeadLightColors, GuitarStrikerHeadLightOpen, DrumStrikerBaseColors, DrumStrikerCoverColors, DrumStrikerHeadCoverColors, DrumStrikerHeadLightColors and DrumStrikerHeadLightKick. Fret_Animator and DrumsFretAnimator index into these aliases when they color the fret parts. Anyone reading those animators cannot tell which color goes where.

I could rename the aliases, but they would still be redundant copies. Deleting them and pointing callers at the real properties is cleaner. It also has no behavior impact, because each alias returns exactly its target. The call sites in Fret_Animator's ApplyFretColors and in all of DrumsFretAnimator's refresh and apply methods need updating. It makes sense to clear the matching opaque field and parameter names in BaseFretAnimator and Fret_Animator at the same time: isAnchored, isPlaying, hold and flat. Before deleting, I should search the project for any other users of the aliases, including the two non-array ones. A compile check is the main guard, and a test could assert that fret colors still equal the palette's striker colors for each fretIndex.